The match tests only ever build the example arena in two-player mode, so the four-player behaviour goes untested. In that mode the screen should show the four-player banner and both teams' player numbers at the start. The banner should clear after about a second. Each time a team's player dies, the change-player notice should appear and the shown number should swap to the team's other player. The notice should then go away. I want a test that covers this so the four-player flow can't break silently. Other tests must still start in two-player mode.

Today the arena helper `Fresh` resets the static values and always sets `Static_value.Is4PlayerActive` to false before `Arena.Build()` and a first `Host.Frame()`. Every match test therefore runs the two-player game. The four-player path is never built, so nothing checks the banner text, the number objects or the swap between teammates on death. The cause is simple: the helper has no way to ask for four players. I'll give `Fresh` an optional flag that defaults to false and is copied into `Is4PlayerActive`. Existing callers stay unchanged, and the new test reads as if the four-player menu had set the flag before the match.

Because the flag is static, a failing assertion would leave it true for the next test. I'll wrap the new test body in try/finally and reset `Is4PlayerActive` to false. `Fresh` also sets it on every build, so later tests would correct it anyway. The finally just keeps the state clean for anything that skips the helper.

The arena UI probably exposes `PlayerText4`, `NumberBeta1` and `NumberAlfa1`, but not the second numbers or the change-player notices. So the test wires those into `SpawnManager` as hidden objects made with `Arena.Hidden`. It also renames `NumberBeta1` to "Number1", which I infer the spawn code matches on by name. That still needs a look against `SpawnManager`.

The test pins down several things. At start the banner and both first numbers are active, and after 1.1 seconds of `Host.Run` the banner is off. Six `Damage()` calls kill Beta, and I'm assuming six is enough, which I'll confirm against the player's health. After that death `Changeplayer` is on and the Beta number has flipped. A second death flips it back, which checks that the swap alternates rather than happening once. After 1.1 seconds the notice clears each time. For Alfa one death is checked: `ChangeplayerA` shows, `NumberAlfa1` goes off, `NumberAlfa2` comes on, and the notice clears.